When a push or pull conversion throws, or assigning the converted value to the other setting throws, the two-way setting binding is left in its "updating" state. From then on it silently ignores every change in either direction. One failed conversion should not permanently break synchronisation. The binding should keep working after an exception.

Each handler checks `_updating`, sets it to true, assigns `TargetSetting.Value = Push(e.NewValue)` or `SourceSetting.Value = Pull(e.NewValue)`, and then clears the flag. If `Push`, `Pull` or the setter throws, the reset never runs. Every later change event then sees `_updating` still true and returns early, so the binding is dead for the rest of its lifetime and nothing reports it. I wrap the assignment in try/finally so the flag is always cleared. The exception still propagates to the caller. I don't swallow it, because hiding conversion failures would be worse. The related binding classes in the same namespace share this pattern, including the ones that take a lock, so they need the same fix.

A test should use a `Push` or `Pull` that throws once and check that the exception reaches the caller. It should then change the source or target again and assert that the value propagates in both directions. It should also confirm that a normal round trip still does not re-enter.